When LFS rows are imported as delivery notes, rows are grouped by a number computed from LSNUM and KUNDNUM. Different LSNUM/KUNDNUM pairs can produce the same number, so positions from unrelated delivery notes end up merged under one note. Each distinct LSNUM/KUNDNUM combination should yield its own delivery note.

Right now the importer builds the `lieferscheine` dictionary keyed by a long, computed as `lsnum.Value * 3 ^ kundenNum.Value`. Since `*` binds tighter than `^`, that is (LSNUM * 3) XOR KUNDNUM. XOR is not injective over pairs. For example (10, 5) gives 30 ^ 5 = 27, and (9, 0) also gives 27. So unrelated LFS rows collide and their positions get collected under a single `LieferscheinBase`. Tightening the arithmetic, say with a better multiplier or shifting instead of XOR, would still risk collisions or overflow on large values.

The straightforward fix is to key the dictionary on the pair itself, using a value tuple of (long, long). Tuples compare both components, so only identical LSNUM and KUNDNUM group together. The dictionary's declared type and its construction both change to `(long, long)`. Any other place that looks up, adds or iterates keys of `lieferscheine` probably still needs a look, because code that treats the key as a long will no longer compile. A test should pin down that (10, 5) and (9, 0) produce two separate notes, while two rows with the same pair share one.